The model classes check for an "unset" application id using WtApplicationId.Undefined. The project is standardising on WtApplicationId.None for that state. Every entity's one-time application-id assignment should use the new name and behave exactly as before.

Here, SetApplicationId ignores a newValue equal to WtApplicationId.Undefined. Otherwise it writes the value only while ApplicationId is still 0, so the first real id sticks and later calls are ignored. Many sibling entities use the same guard but compare against (int)WtApplicationId.Undefined rather than the literal 0. Several of them also initialise _fldApplicationId from Undefined. Because the enum's empty member is probably being renamed to None, each of these references has to follow. I am replacing the name in place rather than keeping Undefined as an alias, so there is only one name for "no application".

In this class I leave the literal 0 alone. That only stays equivalent if None has the value 0, which the enum still needs a check for. The doc comments here and elsewhere still say "Undefined". They read loosely after the rename, though behaviour does not depend on them. A test should cover three cases: a first non-None id is stored; a second different id is ignored; and a call with None leaves ApplicationId at 0.